The equipment and holy-item selection filter in this UI panel still refers to old enum names: the proto-side EquipType.EQUIP_HOLY, PropType.EQUIP and LineUpType.LINE_UP_TYPE_HERO. Those definitions have moved or been renamed elsewhere in the project, so this filter needs to use the current ones. The filter's behaviour must not change. Holy mode lists only holy equipment and holy equip fragments. Normal mode excludes them. Equipment already worn by a hero in the main lineup stays hidden. The aim is for the panel to build again without its filtering logic shifting.

Today the filter loops over equipment and props. In holy mode it skips any equip whose Record.type is not the holy equip type. In normal mode it skips the holy ones. It also skips equips for which LineUpManager.getHeroIndexByEquipIndex, given the hero lineup type and the equip's grid_index, returns a non-negative value. For props with sub_type 0 of the equip-fragment type, it looks up use_gen_param[0].id in equip_item_. Holy mode then drops fragments whose record exists and is not holy, and normal mode drops fragments whose record is holy. All of these comparisons cast enum values taken from proto, and that enum set is being reorganised across the UI.

The fix is to point each comparison at the current definitions. Equip type comes from table.EquipType.EQUIP_TYPE_HOLY. The fragment prop type comes from table.PropItemType.PROPITEMTYPE_FRAGMENT. The lineup stays in proto, as LineUpType.LINUPTYPE_MAIN. The misspelling in that name is odd, but it is the name I have to match. I could introduce local aliases or constants, but the same kind of retargeting is going on in sibling panels, with table.EquipType and table.FunctionID. Keeping direct casts keeps this file consistent with them. The conditions, the null check on the record, and the reliance on use_gen_param[0] all stay exactly as they are.

The risk is numeric. These comparisons are against int fields from the tables. Every new enum member needs to carry the same value the old one did, or holy and normal mode will quietly misfilter. That applies most to PROPITEMTYPE_FRAGMENT, which replaces PropType.EQUIP, and to LINUPTYPE_MAIN, which replaces LINE_UP_TYPE_HERO. I should confirm those values. A test should check three things: a holy equip shows only in holy mode, a holy fragment with a missing record still shows in holy mode, and equipment on a main-lineup hero stays excluded.